A workflow step that waits on a controller signal fails when the signal arrives early. If the workflow-resumed notification, a stop request or a stop-injection request fires after the step has started listening but before its run method begins waiting, the step cannot use that signal. It may error or wait forever instead of going on. WaitWorkflowResume hits this when a stop is pending and the resume comes quickly. An early signal should count exactly as a late one: the step should see it and finish with IsResuming set. A test should cover this timing.

Today every controller handler in the base step and its derived step (the notification handler, the stop-workflow handler and both stop-injection handlers) sets AutoResetEvent and then calls CleanUp. CleanUp unsubscribes, then closes the event and nulls it under the lock. That works only if the workflow thread is already blocked on the event. If the signal comes first, the event is gone by the time Run reaches its wait, so the wait has nothing valid to use. Some handlers also call AutoResetEvent.Set() without a null check, so a second signal after CleanUp would throw on those threads.

The wanted behaviour is what an AutoResetEvent already gives: a Set before the wait is remembered. So I keep the event open and let only the workflow thread close it once its wait is over. CleanUp gets a closeEvent parameter that defaults to true. The event threads pass false, so they still unsubscribe but leave the event alone. A small SetEvent helper signals under the same lock with a null-conditional, so a late handler cannot touch an event the workflow thread has already closed. I prefer this to adding more null checks before the wait, because those would still lose the early signal. I still need to check that each Run path calls CleanUp() with the default once it stops waiting, so the event is always freed.

For the test, I resolve WaitWorkflowResume through a container hook and fire RunHostEvents.WorkflowResumed from OnActivated. That is probably after the step subscribes but before Run. With InjectionStopRequested true, the context must come back with IsResuming true. The no-stop case must still return false. I also mark the step OnError(Terminate), so an exception ends the run and the assertion fails, instead of a retry hiding the fault until the timeout.